When saving goods for location allocation, rows queued for deletion are marked while the list is scanned. If any row then turns out to have zero quantity, the save is aborted with an alert, but those deletion marks stay. The user's list is left half-modified. An aborted save should leave the rows as they were.

The loop over goodsList marks rows as it goes. A row with a rec_id or src_order_detail_id greater than 0 gets the "deleted" attribute and STATE_CHECKED, and any other row gets "bDeleted" set to 1. The errorFlag is only looked at after the loop ends. So when a zero-quantity row turns up, the function shows the alert and returns, but every row it already marked keeps its mark. The GUI or a later save will then delete rows the user never confirmed.

I plan to collect the rows that get "deleted" in a list as they are marked, and in the error branch call RemoveAttr("deleted", true) on each one. That seems better than removing "deleted" from every row in the DOM, because some rows may have carried that attribute before this save began. The "bDeleted" marks are only set here, so I can clear them with one selector on #goods_list rows. I can't tell whether the checked state also needs to be reset, so that still needs a look. A test should trigger the zero-quantity error and check that neither attribute is left on any row.